Opening an order's detail on the kitchen screen is broken. The pending-units total cannot be computed, so the detail view fails. The "served" filter shows nothing, because served units are left out of the grid. When a unit has several notes joined together, a stray piece of the separator stays at the end of the text. The printed flag is never filled in for each unit. Staff need to open an order, see how many units are still to serve, and move correctly between all, served and pending units.

Right now `CalcularTotal` just throws `NotImplementedException`, so anything that opens an order and sets `lblTotal` from it fails. The grid-filling loop has its own problem: under `filtro = 3`, the branch for a served row sets `aparece = False` and never adds a row. That is the opposite of what the filter means, though its comment, which speaks of showing the not-served units, matches the code. I'll make that branch add the row and set `aparece = True`, as the `filtro = 2` branch does for unserved rows. Then the served view lists the served salad unit together with its note row.

For the total, I'll count rows of `grid_Detalles` whose `ORDEN` is above -1. The note rows probably carry -1 there, so they are left out. I also skip rows whose `DefaultCellStyle.BackColor` is `ColorServido`. I'm using the row colour rather than a fresh database query because the click handler probably paints the row before it recounts, so the colour is the current state. A query would cost a round trip on every tap. This does tie the count to the painting, and that needs to stay consistent.

In the notes loop, the joined observations end with a trailing separator. Cutting two characters leaves part of it behind, which points to a three-character separator; I'll trim three. I'll also write `impreso` into the `imp` cell while filling each row. Tests should check the following. Opening order 12 shows the joined note "poco hecho// con patatas" and a total of 3. The filters give 7, 2 and 5 rows. A click drops the total to 2, a second click restores it to 3, and `imp` reads 0.